The export helpers in the data-access layer, PrintJz and PrintLinks, build a throwaway DataSet and then overwrite it with the query result. PrintLinks also declares an empty SQL string only to reassign it on the next line. These dead allocations and two-step assignments clutter code that is already hard to read, and code-analysis warnings flag them. I want these methods tidied so each value is declared where it is first assigned. The export output must stay the same.

PrintJz currently creates a new DataSet and then, after building its SQL, replaces that instance with the result of DbHelperSQL.Query. The first allocation is never used. PrintLinks does the same with its DataSet and also starts strSql as an empty string before assigning the real select text. It then stores the query result in a local only to return it. None of these intermediates affect behaviour. They are just noise, and the same pattern turns up across the project alongside redundant ToString calls on values that are probably already strings.

My plan is to declare ds in PrintJz at the point of the Query call. That keeps the later code unchanged, since it still appends a blank row to ds.Tables[0] and works with it. In PrintLinks I can initialise strSql with the first fragment, keep the += concatenation, and return the Query result directly. I'm deliberately not rewriting the SQL building, for example turning PrintLinks into a StringBuilder or merging the strings. That would widen the change beyond removing dead code and make review harder. The select text and column aliases must stay byte-for-byte identical, because downstream export code probably uses those aliases as column headers.

Nothing else in these methods depends on the removed initial values, so there are no edge cases around a null or empty DataSet. The old empty instance was always replaced before use. For a check, calling PrintJz and PrintLinks against a known database should give the same column names and row counts as before, including PrintJz's extra blank row.